The CIntZonas class is hard to read. Its locals carry meaningless generic names such as num, num2 and num3. In Init one of them holds the overall result and another the per-zone result. Elsewhere the same name serves as a loop index or as a match counter. A reader has to trace every use to tell which is which. The wanted result is descriptive local names that say what each value is. Behaviour, return codes and save/load handling must stay exactly as they are. This matters because the zone and save logic is subtle, and the unclear names invite mistakes in future edits.

CIntZonas works fine, but its locals hide their meaning. In Init, num is the accumulated error code and num3 is the code returned by Init_Zona for one zone. Only the first nonzero num3 is kept, and m_bOk is set from whether num is still 0. With both named num-something, that "first error wins, but keep initialising every zone" rule is easy to misread. In GetZonaDelSector, num counts how many zones have matched so far and is compared against nVecesBuscar. The loops in the serialise routine, EstaBichoEnZona-style checks, TieneAlemanes, TieneAliados and Init_Zona all use num as a plain array index into paiNumEsc, paiNumZonas and papZonas.

My plan is a pure rename with no logic touched. In Init, num becomes result, num3 becomes resultZona, and num2 becomes iZona, because it indexes zones and is passed to Init_Zona. In GetZonaDelSector, num becomes coincidencias, which says it counts matches; the existing comment about nVecesBuscar reads naturally against that name. The plain index loops get i. The same kind of cleanup is going into the other zone classes and the visual code, where num turns into result, numRects or iRadio, and num2 into i. Following those conventions keeps the codebase consistent. I'm staying with Spanish-flavoured names like coincidencias and resultZona to match the surrounding identifiers rather than mixing languages.

I considered going further: rewriting the first-error accumulation in Init as an early break, or simplifying the loop conditions with "&& !result". I'm rejecting that here. An early break would change behaviour, since later zones would no longer be initialised after a failure and the comment says they are. The "&& !result" short-circuit in the membership loops already stops at the first hit, so there is nothing to gain. Keeping this strictly a rename makes it trivially reviewable.

There are a few spots where a careless rename could slip. GetZonaDelSector already has a loop variable named i and a result local, so its counter cannot also become i or result. That is why it gets a distinct name. The pre-increment in "++coincidencias == nVecesBuscar" must stay a pre-increment, because the comment relies on nVecesBuscar of 0 never matching. In Init_Zona, the casts (int)i for GetByIndex and the uint type of the loop index must be preserved. The serialise loop must keep its uint type as well, since uCantZonas is compared against it. In Init, the new names must not shadow anything else in scope, and result is not otherwise used there.

Nothing outside the method bodies changes. Field names such as m_paZonas and m_uCantZonas stay as they are, and so do public signatures and the save format. Callers therefore need no edits. The comments already in the file stay accurate under the new names, so they can remain as they are.

For verification, existing behaviour is what a test should pin down. Init on a config where a middle zone fails should still return that zone's error code, report not-ok, and still have initialised the later zones. Init on a null or empty config should return 0 with zero zones. GetZonaDelSector with overlapping zones should return the second match for nVecesBuscar 2 and -1 for 0. After a save and reload, the zone references in papZonas should resolve to the same map zones as before.